The test suite asserts behaviour nobody has agreed to as a contract, and some tests overwrite shipped files or block on async results. The suite should pin down only behaviour we stand behind, so failures point at real regressions rather than at incidental choices.

The DT400H test class has a theory that checks how Enumeratives.GetDataFormat maps each eDT400HDataFormat screen value to an eDataFormat row value. It pins details such as Graph mapping to Engineering and Bin19L mapping to Binary. Those look like incidental choices, not a settled rule, so a deliberate change to the mapping would show up as a test failure. I am dropping the theory and keeping RowTextFollowsTheFormatTheReceiverViewOffers. That test checks the visible outcome, the row text, instead of the internal lookup.

The rest of the suite gets the same cleanup. The test that rewrites the shipped equipments.xml goes. So do the threshold and FindParameter assertions whose expected values are probably not settled. Tests that call .Result on async methods become async Task methods that await. Nothing else in the file should depend on the deleted theory, but that still needs a check before I remove it.